The controls in the search bar (the hit-count label, the previous button, the search box and the next button) do not stay put when the search group box changes height. Instead of keeping their place near its top edge, they slide down as the group grows and up as it shrinks. They can then look misaligned or end up partly clipped. The search row should keep its vertical position at the top of the group and still follow the group's right edge when it is resized.

The search row is laid out from the top of grpSearch. btnNext is placed at Y 8, and txtSearch, btnPrev and lblSearchHits take that same Y. The X of btnNext, txtSearch and btnPrev is worked out leftwards from the group's right edge. The anchors do not match that layout. btnNext, txtSearch and btnPrev are anchored only to Right, and lblSearchHits to Left | Right. In WinForms, a control anchored to neither Top nor Bottom keeps its position relative to the vertical centre of its container. So whenever grpSearch changes height, which can happen through docking, resizing or probably font or DPI scaling, all four controls drift vertically away from the Y they were given.

The fix is to add Top to each of the four anchors and keep the horizontal flags as they are. The three right-hand controls stay pinned to the right edge, and the label still stretches between both sides. I choose Top rather than Bottom because every Y here is measured from the top of the group. Anchoring to the bottom would leave the row drifting whenever the group is taller than expected. Replacing anchors with docking or a layout panel would mean reworking the hand-computed positions and the comment that describes them, and the problem does not need that.

The existing horizontal behaviour has to stay intact. The gap between the label and btnPrev comes from lblSearchHits' width (btnPrev's X minus 5), and it should hold as the group widens. A test should change grpSearch's height and check that all four controls keep btnNext's Y of 8. It should then change the width and check that the buttons and text box keep their distance from the right edge while the label's width grows by the same amount.